Several match behaviours are wrong, and the match tests don't pin them down. A ball that reaches the boundary after touching the ground gets the umpire's six signal when it should be a four. On the last wicket the next-batsman panel still pops up, but nobody is left to come in, so the game should play on to the innings change. When the computer bats first it starts with the player's openers rather than its own squad. The tests should pin down the four signal, the computer's openers, a keeper take, and the all-out tie.

Today Ball.OnTriggerEnter plays UmpireState.Six for every boundary and never looks at IsGroundTouch. The match test counts a ground-touching hit as "4" in runText, but nothing checks which umpire sound plays, so the wrong signal slips through. I'll make the umpire audio part of the test. After the collision and the boundary trigger, the Four source in the umpire's AudioSource array, indexed by SoundManager.UmpireSounds.Four, should be playing.

On the last wicket, GameManager opens nextBatsmanPanel whenever it isn't already active. Once the wickets equal the limit (2 in a 2-over match, 3 otherwise), no batsman is left, so the panel just blocks the game. I'll pull that limit out as AllOut. The same check then serves ResetEverything's innings-change test and skips the panel, resetting timeScale to 1 so play carries on. The tie test currently invokes the next-batsman button twice in a loop, and that encodes the bug. It needs to unroll: one panel after the first wicket, then after the second wicket wait for ai.IsBattingAI and assert the panel is still inactive. Hiding the panel in the UI alone would leave the game paused, so the fix belongs in the flow.

For the computer batting first, Start probably takes the player's openers in Batsman.Start before the teams are settled. Start will call a first-ball step that runs OnInningChange and GetStrikerBatsman before ResetEverything. The PAK test should then see "Green 1", "Green 2" as Player1Name and Player2Name with "Green 1" on strike. I'm inferring the Green names from the test scene's team setup, and I still need to check that.

ResetEverything should also reset the batsman's position, the wicket keeper's state and the camera flash, which boundary hits now switch on. For the keeper, the test splits the eleven dots. After four dots it bowls a ball that triggers keeperLeg. The scene now gives keeperLeg the GroundPick state, so this should be a valid take. The test waits up to 2 seconds for the batsman exercise view, then bowls the remaining six dots. That keeps the over and innings counts the same while checking that a ground take doesn't break the flow.